The unregistered-window view model exposes a property misspelled as NeedShowRregisterDialog, with a doubled "r". The caller that decides whether to start registration reads it under that wrong name. It should be spelled correctly so the code reads cleanly and searches for "Register" find it.

UnregisteredWindowVM has a public bool property NeedShowRregisterDialog. Its setter is private. The constructor sets it to false, and showRegisterDialog sets it to true just before it runs CloseCommand, so the caller can read the flag after the window closes. The only problem is the misspelling. Behaviour is fine. I will rename the property to NeedShowRegisterDialog and keep its type, its private setter and its doc comment. The assignments in the constructor and in showRegisterDialog change to match.

Because the property is public, every place that reads it has to change too. The known caller shows the dialog with ShowDialog(unregVm) and then checks the flag before calling App.MainWindowVm.RegistrationState.StartRegistration. It needs the new name. I should also search the project, XAML bindings included, for any other reference to the old name. A binding by string would not fail at compile time.

This pass also fixes other misspellings: _tootalSize in two TotalSize view models and a local categoryListIssuess. These are plain renames with no change in logic. There is nothing new for tests to check, beyond a clean build and the registration prompt still opening after the dialog closes.